When items are repositioned above their grid squares in the puzzle, each item's depth is wrong. It gets its square's horizontal position in both x and z, so items drift off their columns in depth. Items should sit at their own square's depth.

In PuzzleManager, each item's new position is built from its parent Square. The z component of new_item_pos takes square.transform.position.x, not position.z. A comment even notes this, as though it were deliberate. Because of that, an item's depth copies its square's x coordinate. Items only land in the right place when a square's x and z happen to match, which they generally won't on a grid. The fix is to use the square's z for z and keep x as it is. The y starts at 0 and the vertical offsets that follow still add up, so y needs no change.

I'll also rewrite the comment so it says the item keeps its square's depth. A test should place squares at differing x and z and check that each repositioned item has its square's exact x and z.